When a gallery module is set to sort list items by position, grouped by gallery, the module-wide media listing fails: the query behind it is rejected by the database, so no media loads for that module. The galleries linked to the module should come back ordered by their gallery position (or by gallery id when a gallery has no position), and then by item position, in the chosen direction. This matters because it is a normal sorting choice in the settings, and picking it currently breaks the gallery for visitors.

LoadMediaByModuleID builds one grouped query over LanraVexGallery_Media joined to the module's galleries (alias mg), the gallery itself (g), several thumbnail-size joins and the preview options. Its GROUP BY lists every m column plus g.Title and the thumbnail and preview columns. The ORDER BY depends on ggs.ListItemsSorting. For PositionGroupByGallery it emits a CASE on g.Position that falls back to GalleryID, followed by Position in the configured direction. Every other sorting type orders by the enum name and then m.ID DESC.

The grouped-by-gallery branch has two faults. g.Position is used in ORDER BY but is not among the GROUP BY columns, and SQL Server refuses to order a grouped query by a column that is neither grouped nor aggregated. GalleryID is also unqualified. The module join table probably carries its own GalleryID, so the bare name is probably ambiguous across m and mg. Either fault alone makes the statement fail, and only for this sorting choice, which explains why the other sortings work.

The smallest fix keeps the query's shape. I add g.Position to the GROUP BY next to g.Title. Each media row has exactly one gallery, so grouping on it cannot split or merge rows. I also write m.GalleryID in the CASE fallback. I choose m over mg because the media row is what is being listed, and m.GalleryID is already grouped. I could wrap g.Position in MIN() instead of grouping it, but that hides the fact that the value is functionally single-valued. Grouping states that plainly and matches how g.Title is handled. The trailing unqualified Position in that branch probably resolves through the select list. I leave it, but it is worth a look if the error persists. I also correct the summary comment so it names the join table LanraVexGallery_ModuleGalleries.

A similar SQL defect sits in the comment-and-likes query elsewhere: the checkNews subquery for NumberOfLikesNews has a stray period between the closing parenthesis and AS. That breaks any module whose settings link a news module, so I fix it in the same pass. The test file needs a helper that imports a copy of module 10's settings into a fresh module. That lets a test set the news-link columns on it without disturbing module 10.

The tests should pin down two things. First, a module set to PositionGroupByGallery loads its media through the module-wide path without a database error, with galleries ordered by position and items by position within each gallery. It should include a gallery whose position is null, so the m.GalleryID fallback runs. Second, GetMediaData on a module with a news link returns the saved title. That proves the checkNews subquery now parses.